In the purchase-document import (`pDocCompra`), the local variables handed to the per-line routine have names that describe something other than what they hold. The per-line routine treats them as cabinet/document references, a reference list, an origin document and an "add order description" flag. The caller still calls them ERP type/movement codes, a CGP code, a warehouse and a "last price" flag. The comments repeat those wrong meanings. Anyone reading the caller gets a false picture of what carries over between lines. The names and comments should match the meanings in the per-line routine. Behaviour must stay exactly the same.

`pDocCompra` builds an ERP purchase from the mobile document. It loops over the `dtDCL` lines, optionally matches each line against lot rows in `dtDCT`, and calls `pAddLinhaCompra` once per line or once per matching lot row. Several locals are passed by `ref` so their values persist from one call to the next: `sCodTDocERP`, `sCodTMovERP`, `sCodCGP`, `sCodArmazem` and `bHasUltimoPreco`. After the loop, if `bHasUltimoPreco` is true, an extra non-stock text line is appended that refers to the order. The boolean `bNaoGerStk` is set from position 26 of `DCCACL` being "S". The current lot row is held in `dtVLO`.

The signature of `pAddLinhaCompra` tells a different story. Its parameters, in order, are `bDocEntregaGUIC`, `iLinha`, `sIdCabs`, `sIdDocs`, `sDocsRef`, `sDocOrigem` and `bAddDescEncomenda`. Because the arguments are positional, `sCodTDocERP` actually feeds `sIdCabs`, `sCodTMovERP` feeds `sIdDocs`, `sCodCGP` feeds `sDocsRef`, `sCodArmazem` feeds `sDocOrigem`, and `bHasUltimoPreco` feeds `bAddDescEncomenda`. `bNaoGerStk` ("no stock management") lands in `bDocEntregaGUIC`. The caller's comment about a "last-price flag" guarding the appended text line is therefore wrong: it is the order-description flag. The sales-side counterpart still names the same `DCCACL` position-26 test `bConsumidor_Final`, so it has the same naming mismatch.

I'll simply rename the locals to the callee's parameter names:
- `dtVLO` becomes `drDCT`
- `bNaoGerStk` becomes `bDocEntregaGUIC`
- the five ref variables become `sIdCabs`, `sIdDocs`, `sDocsRef`, `sDocOrigem` and `bAddDescEncomenda`

I'll also rewrite the two comments so they speak of pre-sale references, the origin document and the order flag. I considered leaving the names and only fixing the comments. But the call sites are where the confusion lives, and matching names make a future argument-order slip visible at a glance. Changing the callee's names to fit the caller would spread the wrong meaning into the method that actually uses the values, so that is out.

The main risk is the argument order. There are four call sites: the single-lot branch, the multi-lot loop, the no-match branch and the no-`dtDCT` branch. Each must keep exactly the same positions, so every variable still lands in the same parameter as before. The declarations also need care. `sCodEx` shares a declaration with the renamed `sDocsRef` and stays unassigned as before, while the other locals keep their empty-string and false initial values. I still need to check the parts of the method body that fall between these blocks for any remaining use of the old names. A leftover would fail to compile rather than misbehave silently, which is reassuring. The `drExtra` selection logic and the `lin` counter are untouched.

Nothing else has to move for this method. The per-line routine's own local `sQry` holds error messages from `pGetDocumentByMSSCode` and `pPreencheCamposUtilizador`, so renaming it to `sMsg` belongs to the same clean-up. In the sales path, `iIVATotal` is really a payment-line counter, so `iLinhaPag` fits better there.

Since this is meant to be behaviour-neutral, a test should pin down the existing outcomes:
- A purchase whose `DCCACL` position 26 is "S" still reaches the line routine with the delivery flag true.
- A document with a single matching lot, several matching lots, or no lot table still produces the same lines in the same order.
- When a line sets the order-description flag, the trailing non-stock text line is still appended once after the loop with the order's section, exercise, type and number.
- When no line sets it, no text line appears.